The missing-framing-types report treats a configuration's type references differently depending on where they come from. Only some of them can remember the type first configured or which replacement the user picked. All of them should behave the same, so any report line can be fixed by the user's choice.

Today SerializedType declares its own TypeFamilyName, TypeName, TypeUID, Width, Depth and the XmlIgnore'd OriginallyNotFoundInProject. The third type slot on the error log item, TypeInfo3, is a different class, OriginalTypeInfoNotFoundInCurrentProject. GetMissingType therefore branches three ways, and the third branch cannot fall back to an original record. I will move the shared fields into a common base class and have SerializedType derive from it, keeping only DepthByCore. TypeInfo3 becomes that base type, and GetMissingType collapses to one null-coalescing path. The base also gets an XmlIgnore'd slot for the unique id the user picked instead.

I prefer a base class to an interface because XmlSerializer works on concrete public properties. Inherited ones should still serialize under the same element names, so existing configuration files probably keep loading, but a round-trip test should confirm it. The OriginalTypeInfoNotFoundInCurrentProject constructor needs a look so it accepts the base type. The constructor assignments in SerializedType still compile against the inherited properties. Tests should check that GetMissingType returns the stored original when one is present, builds a new one from whichever slot is set otherwise, and returns null when all slots are empty.